The game controller script has several misspelled or meaningless names that make it harder to read and search. The splash-screen exit method is spelled "Slpash", the level-up guard flag is spelled "updatting", the position check's parameters are called `compAbierta` and `maxDistancian`, and a text-mesh local is just `a`. Please fix these names so the code reads clearly and searches for "Splash" or "updating" find what they should. Gameplay must not change: splash exit, level-up gating, the countdown and the camera-position check all need to behave exactly as they do now.

Right now the script works, but its naming is noisy. `ExitSlpashScreen` is the public virtual method called from the update path once the splash can be dismissed. It slides the camera toward `posCamaraMenu` and relies on `ObjetoEnPosicion` with a tolerance of 20. The private flag `updatting_difficulty` guards `UpdateDifficulty` so a second level-up cannot start while the countdown panel is up. It is set true when a level-up begins and cleared in the reset path and where the new-level dialog is hidden. `ObjetoEnPosicion` takes parameters named `compAbierta` ("open component", which fits only one of its uses) and `maxDistancian`, which has a stray trailing letter. The play-button setup stores the text mesh in a local named `a`.

None of this is a bug. The names just mislead readers and break text search. A search for "Splash" misses the exit method, and `compAbierta` suggests the helper only deals with doors when it is a general distance test. I want to fix the spelling and give the parameters and the local names that describe what they hold: `pos`, `maxDistancia` and `textMesh`. I am keeping the Spanish spelling of `maxDistancia` so it matches the surrounding Spanish naming rather than mixing languages in one signature. I am leaving names like `ObjetoEnPosicion`, `moverCamara` and `LlenarLanzadera` alone. Translating everything would be a much larger churn for little gain. This is a targeted typo pass.

The renames of the private field, the parameters and the local are contained. The field is private and not marked for serialization, so Unity holds no saved value under the old name. Parameter names do not affect callers here because the calls pass arguments by position. The method rename is riskier. `ExitSlpashScreen` is public and virtual, so it could be overridden in a subclass, hooked up to a UI event in a scene, or called by string through `Invoke` or `SendMessage`. Any of those would silently stop working after the rename. I still need to search the project, scenes and prefabs for the old spelling and update any match. The in-file call site in the update path must change along with the declaration.

The comments that mention the flag by name also need to change. The one in `UpdateDifficulty` names it directly, and a stale name there would confuse the next reader. I will also keep the `ObjetoEnPosicion` comment accurate. The comparison stays a strict less-than against the int tolerance widened to float, so a tolerance of 0 can never be satisfied. The rename must not change that.

There are edge cases to keep unchanged. The guard must still be set in exactly the same places, when the level-up countdown starts in `UpdateDifficulty`, and cleared in exactly the same places: the reset routine, next to `mostrando_new_level = false`, and the dialog-hide path that also clears `pausa`. Missing one assignment during the rename would either leave the game stuck never levelling up again or allow overlapping countdowns. Renaming every occurrence of the field together avoids that. The compiler will also flag any leftover use of the old name.

For verification, behaviour should be identical. A test or manual check should confirm four things. The splash still exits and the camera stops once within 20 units of the menu position. Reaching the points threshold triggers exactly one countdown, and a second level-up is blocked until the dialog is hidden. Restarting a run clears the guard. `ObjetoEnPosicion` still returns false at exactly the tolerance distance and true just inside it. The play button should still show the localized "play" text.